The stage and trip extender code no longer lines up with the shared definitions it depends on. The status-definition kinds, the parameter value-type kinds and the validity helper have been renamed elsewhere, so this file still refers to the old names and breaks the build. Separately, trip results often lack start and end points, because the begin and end date-time parameters are only looked for at the top level of the parameter list. They can sit deeper in it. I want the file to build against the current names, and trips to get their start and end points whenever those parameters exist anywhere in the list.

The code builds a caption postfix for each child parameter. It leaves the postfix equal to the bare caption when the value type is `AddValueType.Basic` and otherwise appends the type's name. It then looks up `ParmSD` and `ParmED` with `source.Find`, matching `PARM_DATETIME` with a `Begin` or `End` value type. Later, the switch on `parmStage.onStatusesDefined` has arms for `DISCRET` and `GEOFENCE`. Trip start and end points are built only when `ServiceExtenders.IsValid` accepts those two parameters. The related model code already switches on `StatusesDefinedType.Condition`, `GeoFence`, `Driver` and `Implement`, so the enum has evidently moved to new member names. Wherever this file still uses the old ones, it fails to compile.

For the renames, the mapping follows from that model code. The discrete-status arm indexes into `onStatusesInfo` by status, which matches what `Condition` means there, so it becomes `Condition`. The geofence arm becomes `GeoFence`. The "no extra value type" member is probably now `None`, so I compare against `AddValueType.None` to keep the postfix equal to the bare caption for plain parameters. `IsValid` now appears to live on `ExtendersCommon` rather than `ServiceExtenders`. I still need to confirm that its semantics are unchanged, since a null parameter must still yield a null point.

The lookup is the real behavioural fix. `source.Find` only checks the top-level entries. The loop above already walks `child` entries, which shows that parameters are hierarchical, so a begin or end date-time nested under a group is never found. `ParmSD` or `ParmED` then stays null, and the trip silently gets no start or end point. I will search a flattened view of the tree with `FirstOrDefault` instead. I prefer this to adding a hand-written recursive search in this file, because a flatten over the parameter tree is probably shared with other callers. That lets the traversal order stay consistent, with the first match winning and a null result when nothing matches, just as `Find` returned null before. I should check that the flatten includes the top-level nodes themselves as well as their descendants. I should also check whether it can yield duplicates, which would not matter for `FirstOrDefault` anyway.

Other callers of the renamed enum members and of `ServiceExtenders.IsValid` will need the same updates. Any persisted or serialized values that used the old member names need a separate look, because renaming changes the strings that enum `ToString` produces.

A test should build a parameter tree where the `Begin` and `End` date-time parameters sit inside a nested child. It should check that the trip result gets start and end points at `tr.Range.startPos` and `tr.Range.endPos`, with times shifted by `UTCOffset`. It should also check that a tree with no date-time parameter gives null points, and that plain parameters get no postfix on their caption.